In the item info tooltip layout, the variable holding the panel's screen-space anchor is named `rightMiddle`, yet it is taken from the frame's top-left corner. The misleading name makes the tooltip placement math hard to follow and easy to break. Rename it so the name matches what it holds, without changing behaviour.

The layout code gets the frame's world corners into `PanelCorners` and converts `PanelCorners[1]` to screen space through `sourceCamera`. Unity fills the corner array starting at bottom-left and going clockwise, so index 1 is the top-left corner. The result is then offset by `TooltipInsetPixels` horizontally and 20 vertically to give `screenTopLeft`. Calling that point `rightMiddle` suggests a different anchor. Someone reading it could "fix" the index to match the name and move the tooltip. I'm renaming it to `panelTopLeft`, which matches the index and sits well next to `screenTopLeft`.

This is a rename only. The index, the offsets and the pivot calculation stay as they are, so where the tooltip lands should not change. The same cleanup is going on elsewhere, replacing short or misleading locals such as `s`, `g` and `p` with clearer names. No new test is needed beyond checking that the tooltip position is the same as before.